Screens are looked up and registered by window ID in several inconsistent ways: bare numbers like 106, 118 and 121, GUIWindowID members cast to int, and GUIEnum members. The same window can be referred to differently in different places. All GUI code and tests should name screen IDs through one shared source, so a lookup can't silently hit the wrong screen.

GUITask registers itself with GUIWindowID.GUI_TASK_ID and opens the gift screen through (int)GUIWindowID.GUI_GIFT_ID. MainApp2 fetches the same task screen as GetGUI(116). GUIHighScore and MainApp2 fetch the gift screen as 118. GUITop uses GUIEnum.GUI_SHOP, while GUIMainMono uses 108 for the shop. Nothing ties these together. If any enum value drifts from the literal used elsewhere, the cast to GUIGift or GUITask quietly yields null and the next call throws.

I'm moving every caller to the GUI_DEFINE constants instead of keeping one of the existing enums. The codebase already mixes the enums, and switching to one of them would still leave magic numbers in other files. This file therefore takes GUIID_TASK in the constructor and GUIID_GUIGIFT in the gift-button handler. The other screens, MainApp2, GUIMainMono and the tests follow the same pattern. I still need to check that each GUI_DEFINE value matches the number it replaces, especially 116 for the task screen and 118 for the gift screen. Tests that fetch the gift or shop screen by ID should switch too, so that the cast to GUIGift or GUIShop resolves.